Tapping the screen while holding a weapon can hit a mob that isn't under the finger. If an earlier touch ended where a mob now stands, a later tap somewhere else still counts as a hit on that mob and wears down the held item. A hit should land only on a mob directly under the current tap, and a mob that is hit should be knocked back away from the player. Both behaviours need a test so that stray hits can't come back and knockback stays covered.

The existing player tests spawn a mob by hand. Each one finds the "Mobs" child under the player's parent, gets its `MobManager`, instantiates "Prefabs/Mobs/Mob" at a given x and height 1.5, and calls `BaseMob.Init` with the player, 0, the manager and a day/night flag. That setup is written out twice already, and a third test needs it again. So I am pulling it into a small `Mob(x, isDay)` helper in the test class and using it in both older tests. Those tests keep the same positions (1.5 and 4.5) and the same flags.

The attack tests we have always touch the mob itself. That is why they never notice a hit landing on a mob the finger isn't on. My guess is that the player's hit check reads a remembered touch position, most likely where the last touch lifted, instead of where the current tap lands. Then any tap strikes whatever mob is standing at that old point. I still need to look at the player's touch and attack handling to confirm this. The fix belongs there: hit detection should use only the position of the tap being handled now.

The new test sets up exactly that trap. It builds a floor, holds item 16 and records the durability in `toolbar.itemDatas[0].metaData`. Then it taps briefly at (2.5, 1.5), so the last lift sits exactly where a day mob is spawned next. A tap far away at (-4.5, 4.5) must leave durability unchanged. A tap on the mob's own screen position must change it, and I use the durability change as the evidence that a hit landed. After 0.2 s of engine time the mob's x must be greater than 4, which pins down that a hit knocks it away from the player rather than leaving it in place.

The taps are kept very short (0.02 s) so that holding a touch doesn't blur into mining or a long press. The day flag is there because the earlier tests pair day mobs with an immediate tap, while the night mob in the other test closes in on the player. I am reading that from how the tests are written, not from the mob code. If knockback turns out to be missing or too weak to pass 4, that also needs fixing in the mob's hit response.